The property-group lookup that step classes use when binding their properties goes by different names at different call sites. In this resource-release step it is a method named just `A`, while other steps call it `FindProperty`. Nobody can tell from `A` what it does, and the mismatch makes the binding code harder to read, search and keep in line across steps. Every step that looks up a property by name should call the lookup by one clear, consistent name. Binding behaviour should stay exactly as it is now.

Today `BindToPropertyInstances` in this step wires up nine properties. These are OwnerType, OwnerObject, ResourceReleases, SeizedResourcesFilterType, SeizedResourcesFilterToken, SeizedResourcesFilterTask, UseStrictListReferencing, ReleaseOperationResources and ImmediatelyTryAllocate. For each one it calls `propertyGroup.A` with a predicate that matches on `property.Name` and with `AllocationModel.FactoryFlag.Flag0`. It then casts the result through `(object)` and an `as` cast to the expected type, such as `Storage.EnumGridProperty`, `Tables.RepeatGroup` or `Storage.BoolExpression`. The result goes to the matching setter, and after that `base.BindToPropertyInstances()` runs.

The problem is the name, not the behaviour. `A` says nothing about what it does. The same kind of lookup in other steps is called `FindProperty`, and the seize step also uses `A`. So one operation has two names, and anyone reading or grepping the binding code has to know both. I want one descriptive name, `Find`, used at every call site. This step moves from `A` to `Find`, and the steps that call `FindProperty` move to `Find` as well. Where the method itself is declared on the property-group type still needs a look, so that the declaration and every caller agree.

I'm keeping this to a pure rename at the call site. The lambda, the `Name` strings, the `Flag0` argument, the `(object)` cast and the `as` casts all stay as they are. I could rewrite these lines in the direct-cast style that another step uses, but a direct cast throws on a type mismatch where `as` gives null. That would change behaviour, and that is not what this work is about. The `(object)` cast is redundant before `as`, but it is harmless, and removing it is churn unrelated to the naming.

As for edge cases, the lookup semantics must not move. A name that matches nothing, or an instance of the wrong type, still ends up as null through the `as` cast, just as it does now. The property-name strings are the contract with the step definition, so I'm not touching any of them. Other steps may also call `A` or `FindProperty` and need the same treatment. I'll search the whole project for remaining callers of either old name rather than rely on the compiler alone, since an overload or extension with the old name could quietly keep compiling.

A test should build this step and check that after binding, each of the nine properties resolves to a non-null instance of the expected type. A second check should confirm that an unknown property name still leaves its slot null. The same binding checks should pass for the seize, consume and tally steps, which covers the other renamed call sites. A clean build with no reference left to the old names confirms that the rename is complete.